This test class carries its own private reflection helpers: one reads a form's private field by name, the other invokes a private event handler. The project already has shared test helpers for the same jobs, so the logic is duplicated and the copies can drift apart. The class should use the shared helpers for reading form fields (including fields read from message boxes, error dialogs and the annual-view grid) and for firing handlers. Test behaviour must stay the same.

Right now the class defines a static `Field<T>` that walks from the object's type up through `BaseType`, looks for an instance field (public or non-public) with the given name, and throws `MissingFieldException` if none matches. It also has `Run`, which finds a non-public instance method by name and invokes it with `null` and `EventArgs.Empty`. These helpers are used by the modal-dialog watcher to read `txtDetalle` and `msgbox_text`, by `C<T>` to reach controls on `form`, and by the `alVerAnual` callback to read `oGrid`. The `System.Reflection` import exists only for these helpers.

The project probably already has a `TestSupport` class with a `Field<T>(object, string)` and a `Run(object, handler, params args)`. I want every call site to go through those. I'll keep `C<T>` and a one-line `Run(o, handler)` wrapper that passes `null, EventArgs.Empty`, so the many existing call sites stay short and unchanged. Rewriting each call to use `TestSupport.Run` directly would make the calls noisier and gain nothing. Once nothing in the file uses reflection types, the `System.Reflection` using can go.

Before switching, I need to check that the shared `Field` also searches base classes. `msgbox_text` may sit on a base class of the message box form, and the old code found it by walking the hierarchy. The shared `Run` also needs to find non-public instance methods the same way. Its error behaviour on a missing member is worth checking too, since a clear exception helps failing tests. The existing tests in this class are the check: the message-box capture, control access and annual-grid rows should all behave as before.